When the email file cannot be opened for a worker (missing, locked or unreadable), the catch block for that worker throws again instead of releasing the wait. The main thread then never gets a clean signal for that worker, and the reader fails or hangs. A failed open should still leave that worker's done signal set, so the main thread continues.

Right now each worker setup block first constructs a FileStream on m_StrFileName and only then creates its ManualResetEvent in myThreadSignal. The catch block calls myThreadSignal[n].Set() on the assumption that the event exists. The existing comment even notes that if the FileStream constructor throws, the event is still null at that point. So a failed open leads to a NullReferenceException inside the catch, and a later wait on the signal array cannot complete properly. The same pattern appears for thread1 and thread2.

The smallest fix is to create the event before opening the stream, in both blocks. The catch can then always call Set() on a non-null event. A null check in the catch would avoid the crash but leave a null slot in the array that the wait code would still trip over. Creating the event first keeps every slot valid. I will also reword the comment, since opening the stream and queuing the work now both fall under the same guarantee. A test should point the reader at a file that cannot be opened and check that it neither throws out of the catch nor blocks forever. Other threads set up in the same way probably need the same reordering, and I still need to check them.